The event forwarding methods in the ZentaTix event class give every parameter a placeholder name (a, b, c, d). A caller reading a signature such as MapMouseMoveEx(short a, int b, int c, int d) or MouseDown(short a, short b, int c, int d) cannot tell which value is a flag, a coordinate or an ID without looking elsewhere, and IntelliSense gives no help either. Every parameter should carry a name that describes what it holds. How each method behaves must not change: the same delegates are called with the same values in the same order, and ref write-back still works.

Every public method in this class follows one shape. It checks whether its stored delegate, such as m_MapMouseMoveExDelegate or m_KeyUpDelegate, is null. If it is not null, it calls the delegate with the arguments in the order they arrived and returns. If it is null, it just returns. The logic is fine. The trouble is that the parameters are all named a, b, c or d. The doc comments have to make up for that, and some of them say outright that the class gives the values no meaning. Anyone wiring up a handler has to guess, for example, that the second and third arguments of MapLButtonDown are longitude and latitude.

I plan to rename the parameters only, and leave the method bodies, names and types as they are. The names follow what each event clearly carries. The map mouse events take Flags, Longitude and Latitude, and MapMouseMoveEx also takes CustomID. ContextMenuClick takes lngMenuId, lngLongitude and lngLatitude. The key events take KeyCode and Shift, and KeyPress takes KeyAscii. The plain mouse events take Button, Shift, x and y. MapMove takes Longitude and Latitude. The custom-object events take nCustomID, and the zoom and map-type events take nZoomRate and nMapType. These probably match how the component itself names the event arguments, so I keep those names even where the casing or prefixes are not uniform. Someone comparing against the component's event list should be able to match them one to one. Making everything house-style camelCase would look neater but would break that match.

Adding XML param tags and keeping the single-letter names would be the other option, but the letters would still show in IntelliSense and in the method bodies, so that fixes only half the problem. I am also not touching the delegate fields or the delegate types here. Whether the delegate type declarations use matching parameter names still needs a look. If they also use letters, renaming them is worth doing separately, though it is not needed for this class to compile.

The ref parameters need care. KeyUp, KeyDown and KeyPress pass their first argument on with ref so that whatever the handler writes goes back to the caller. A rename does not change that, but the comment inside KeyUp and the summary on KeyDown both refer to the parameter as "a". They have to say KeyCode, or they will point at a name that no longer exists. The other comments, such as "The three integers are passed on in the same order" and the note about left-button handlers taking a short followed by two ints, contain no parameter names and can stay.

Compiled callers will not notice the rename, because parameter names do not affect binary compatibility. A caller that uses C# named arguments, like KeyUp(a: ref k, b: s), would stop compiling, so I should search the solution for named-argument calls to these methods. Anything that reads parameter names through reflection would also see the new names, and that is probably worth checking too.

Tests should confirm that behaviour is unchanged. For each method, with a delegate assigned, the delegate should receive exactly the values passed in, in the same order. For example, the Flags, Longitude, Latitude and CustomID given to MapMouseMoveEx should arrive in that order. With no delegate assigned, the call should return quietly without throwing. For KeyUp, KeyDown and KeyPress, a handler that overwrites the ref argument should leave the caller's variable holding the new value. A reflection check on a few signatures, say MouseDown and ContextMenuClick, could also confirm the new parameter names, so that a later edit does not bring back the placeholders.